When I play as host or alone and press the Wild Hunt's "Przywołaj (test)" in the Świat tab while a hunt is already running, the card says "Prośba wysłana…" instead of telling me "Upiorny Gon już trwa." The card should show the actual answer.

In UpiornyGon.Ask, when the local game is the server, the package goes straight to OnAsk. That call is synchronous, so whatever reply OnAsk produces (probably written into LastReply through the reply path) is in place before Ask returns. Only after that does the `if (force)` line set LastReply to "Prośba wysłana…", which overwrites the real answer. On a client the reply comes back later over the routed RPC, so the order there has never mattered, which explains why only the host sees the wrong text. The simplest fix is to set the placeholder before either branch runs. The host's reply then replaces it, and a client still shows "sent" until its answer arrives. Adding special handling for the host branch would only duplicate this.

One side effect needs checking. On a client with no server peer, Ask now leaves the pending text set while returning false, so I need to confirm the caller shows its own failure message. A test should start a hunt on a shore at midnight, press summon a second time, and check that the card reads "Upiorny Gon już trwa."